Filters whose right-hand side is a pattern expression, such as a LIKE pattern, fail instead of producing a row filter. That branch treats the pattern as a number. Pattern comparisons should build a correct filter and literal, the same way in both places that handle this.

When exp.Right is a SQLParser.PatternExpression, the current branch looks copied from the numeric case. It casts the right side to DoubleValue when exp.Operator is set and to IntegerValue otherwise. Since the object is a PatternExpression, the as-cast probably yields null, so reading .Value throws a NullReferenceException. Even if it didn't throw, it would append a number-style string to rowFilter and return it as a DAL.Literal, which doesn't describe a pattern.

I'll route this case to a ProcessPatternExpression routine. It takes the full context the other branches use: parameters, paramIndex, searchKey, isBlaiseDataSet, guid, postQueryItems, selectedItems, rowFilter, sortOrder, dataRecord, retrievingSearchArgument and searchArgument. That way pattern handling can add parameters, append to the filter and update the search argument itself, instead of building a fixed string inline. The other provider file has the identical broken branch and needs the same delegation. A test should run a query with a LIKE pattern through both paths and check that there is no exception and that the row filter is correct.